In the action trigger checks, several branches fetch the room rectangle around the player and then copy it into a throwaway local called `rect` before asking whether the acting character stands inside it. The extra alias adds noise and makes these near-identical checks harder to read. The wanted outcome is the same behaviour, with each check querying the fetched room rectangle directly.

Right now, in three places in `ActionTrigger`, the code calls `DungeonSquareManager.GetRoomRect` with `CharacterManager.mPlayer.mAfterPosSquare`. It null-checks the result and then assigns it to a fresh local `Rect rect` before calling `IsInRect` on `RunningActionInfo.mUser.mAfterPosSquare`. The first two branches store the rectangle in `room_playerRect` and the third in `checkRoom`. The copy does nothing: `Rect` is compared against null, so it is probably a reference type, and the alias points at the same object. No code between the assignment and the call touches either name. So I call `IsInRect` on `room_playerRect` or `checkRoom` directly and drop the alias. The null guard, the diagonal offset logic and the `AbsInt` comparisons that follow stay exactly as they are.

I considered pulling the repeated fetch, null check and in-room test into one shared helper, since the pattern shows up three times. But the branches then do different things, such as diagonal checks, computing x and y separately, or simply returning true. That refactor would widen the change beyond a readability cleanup, so I keep each branch's structure. Only this file changes, and I should probably check whether the same alias pattern appears elsewhere. Behaviour should be unchanged, so any existing tests of the in-room, diagonal and not-in-room outcomes should still pass.